When a flop card's reward is rolled, the last entry in the hack reward table and the last entry in the normal reward table never come up. Every entry in each table should be reachable, so players can actually get all configured rewards.

Right now the card picks its reward by indexing `TDFlopTable.dictHack` or `TDFlopTable.dictNormal` with `RandomHelper.Range(0, Count - 1)`. The final entry never shows up, so `RandomHelper.Range` probably treats its upper bound as exclusive for integers, the way Unity's `Random.Range(int, int)` does. Subtracting one then cuts off the last valid index. I should still check the helper to confirm it is exclusive before I rely on that. If it turned out to be inclusive, passing `Count` would read one past the end.

The fix is to pass `Count` as the upper bound in both branches. The `percent > 0 && !isAdd` logic that chooses between the hack and normal tables stays as it is. There are two edge cases. With one entry, the old bound gave `Range(0, 0)`, which happened to return 0; the new `Range(0, 1)` also returns 0. An empty table would fail under either version.

These are called dictionaries, but they are indexed by position, so their keys are probably 0 through Count−1 and that is worth checking. A test should roll many times and confirm that every index, including the last, gets picked and that nothing goes out of range.